Schedule output sometimes leaves the progress dialog stuck and never marks it complete. This happens when tar creation reports progress before the dialog has finished showing. Output should always reach completion, and the dialog should close or finish reliably however fast the work runs.

The output routine builds a progress dialog, `pbd`, and wires `OnOutputComplete` to `pbd.ProgressChanged` and `OnTaskComplete` to `pbd.TaskComplete`. It then starts the background work that creates the temp output directory and the tar files. The dialog's Load handler resets its progress to 0. If the worker raises progress before the dialog is shown, Load runs afterwards and wipes that progress, so the dialog never sees the finished state. This is a race between showing the form and the worker thread starting.

I'll have the worker wait until the dialog is actually visible before it touches `TarFileTempOutputPath`. A `ManualResetEventSlim` set from `VisibleChanged` when `pbd.Visible` is true does this cleanly without polling. The wait takes the existing cancellation `token`, so a cancel before showing doesn't hang the worker. That throws OperationCanceledException inside the try, which probably needs a look at how the existing catch handles it. A test should check that fast output, such as a small schedule, still completes and returns a result.